The upsert for WELRANO_REPORT_ABC_CURVE_FILTER_pull_pq copies the incoming entity's new/dirty/deleted flags and saves based on them. As a result an existing row can be inserted again, a changed row may not be updated, and a deleted entity with no row can be recreated. Saving should instead depend on whether the row already exists.

Right now the method looks up the entity with Find(entity._pk()) and creates a blank object when nothing is found. It then copies data with CopyAll and flags with CopyFlags, and calls Save. Save therefore follows whatever _isNew and _isDirty the caller's entity happens to carry. If the entity says it is new but a row exists, we try an insert. If it is not marked dirty, an existing row may never get updated. The existing comment already warns that _pk can assign a fresh id, which makes the lookup miss and leads to an insert. That behavior stays as it is.

I'll remember whether Find returned something. After CopyFlags, I'll set _isNew only when nothing was found and the entity isn't marked deleted, and I'll force _isDirty when a row was found. I'm overriding after CopyFlags rather than dropping it, so _isDeleted and any other flags still come from the caller. That leaves open what Save does for a not-found, deleted, not-new object, probably nothing, and that still needs a look. Tests should cover four cases: an existing row with _isNew set updates instead of inserting, an existing row that isn't dirty still updates, a missing row inserts, and a missing row for a deleted entity does not insert.